The SoltaBex enums still use shouty, underscored member names such as VOLUME_MED, DIAL_MODE_TONE, UNDEFINE and EXC_SCB. They clash with normal .NET naming and with the rest of the code, and some are cryptic. The device type shown to the user as "Exchange Rate Display Board" is EXC_SCB in code. The members should read as ordinary PascalCase names (Medium, Tone, None, ExchangeRateDisplayBoard and so on), and every caller should compile against the new names. The device properties dialog must keep saving, listing and editing devices exactly as before, so files the service already reads stay valid.

The device properties form converts between UI controls and the SoltaBex enums in several places. When a grid row is built, it switches on enSpeakerVolume, enDialMode and enDeviceType to pick localized display text from resources. It keeps the raw enum in hidden value columns such as DeviceTypeValue. When adding or editing, it maps cmbDialMode.SelectedIndex, trkSpeakerVolume.Value and cmbDeviceType.SelectedIndex onto enum members, and any unexpected connection-type index falls to UNDEFINE with an empty IP. When a row is selected, it casts the hidden values back to the enums and sets the controls. Every one of those case labels and assignments names the old members, so once the enum definitions are renamed this file stops compiling until it follows.

The naming is already inconsistent inside this form. The resource keys are cmbDeviceType.Name or trkSpeakerVolume.Name plus "_ExchangeRateDisplayBoard", "_FullColorDisplayBoard", "_Medium" and similar, while the code says EXC_SCB, FULL_COLOR_DISPLAY_BOARD and VOLUME_MED. After the rename the enum member and its resource suffix mostly read the same, which makes the mapping easy to check by eye. UNDEFINE becomes None, a clearer name for "no connection type chosen".

One tempting shortcut is to collapse these switches into casts from SelectedIndex or into a name-based resource lookup now that the names line up. I won't do that. The combo order does not follow the display switch order: index 3 is Jeton and index 5 is DisplayBoard1to3Color, while the row-building switch lists DisplayBoard1to3Color before Jeton. I don't know that the enum's numeric values match either ordering. The CalviTroDevices_PxSeries name also keeps an underscore, and its resource suffix happens to match it. I also won't keep the old names as duplicate aliases, because two names for one value would leave the old style around indefinitely. The job is a pure rename, with every index-to-member pairing preserved exactly.

The numeric values behind the members must not move. The hidden grid columns hold enum values, and the device connection properties file read through CServiceCommon probably persists them. Renaming is harmless only if each renamed member keeps its old value, so I need to check the enum declarations when I rename them. I also have to keep the odd cases intact. Dial mode index 0 is Tone and index 1 is Pulse, which is not the enum's visual order here. The default branch still clears sIP and bConnectAsClient alongside the None type. Members that are already fine, such as LAN and MODEM, keep their names.

The rename reaches beyond this form. The add and edit paths each carry their own copy of the mappings, and both need updating. The socket code uses CommunicationCurrentState, where UnSpecified becomes Unspecified and the Nack path reports Failed instead of NotConnected. The comment there about failed connects needs to follow, and any listener that switches on NotConnected needs a look so it reacts to Failed the same way. The service side and anything else that references these enums must be updated in the same pass, or the build breaks.

A test should drive the real dialog. It should add a LAN device and a modem device, edit one, delete the other, and read the file the service reads. That confirms the enum values stored for connection type come back as LAN and MODEM, and that the port, IP, phone and tag survive. It would be worth also pinning a round trip of device type, dial mode and speaker volume through edit, so a swapped index pairing shows up. It should also check that a duplicate device name is still refused.